A few tests still look up scene objects with GameObject.Find(...).GetComponent<T>(), even though neighbouring assertions already use the shorter typed Find<T>(name) helper. The lookups should be made uniform so the tests read consistently and are easier to maintain.

In the job tests, the torch-out check reads the light with GameObject.Find("Directional Light").GetComponent<Light>(), and the pause test grabs the torch's AudioSource the same way. A few lines later in that same test, the snow particle system comes from Find<ParticleSystem>("snow"). The rule tests do the same thing with the bush0 Collectable. Nothing is broken. It is just two idioms side by side, and the long form is noisier. I'll switch all three call sites to Find<T>(name).

I expect the behaviour to be the same. The helper takes a name and returns the component, which is exactly what these sites need. I still need to check whether it fails differently from a bare GetComponent when the object is missing, but a miss would fail these tests either way. I'm leaving the assertions unchanged. The existing tests will pin this down: the light intensity of 0, the torch volume of 0, and the bush regrowth values should all behave as before.